The travel summary screen hard-codes magic numbers: a 640-pixel reference width repeated throughout the GUI scaling, a raw sprite index for a marker in the number font, and 227 as the total number of countries when counting visited countries and awarding the top rank. The same 640 figure also appears in the play HUD and another results screen. If the reference resolution or the country list changes, every copy must be found and edited by hand, and a missed one silently breaks layout or ranking. These values should come from one shared definition, with on-screen behaviour unchanged.

Right now the OnGUI code in TravelsTop scales everything against a 640-pixel design width. It computes Screen.width/640f for the ScaleAroundPivot factor, for the vertical offset derived from the camera's WorldToScreenPoint, for the 10- and 30-unit horizontal paddings, and for the trailing Screen.width - Screen.width/(Screen.width/640f) filler that pads each row out to the full scaled width. The setup code counts visited countries by looping i from 0 to below 227 over MasterData.localdata_goal_cnt, and the ranking gives its final increment when visitCountry is at least 227. One label in the number row picks styleNums[11], which probably means nothing to a reader without knowing the sprite sheet.

The problem is duplication rather than a bug. The 640 appears many times in this file and again in PlayHUD and the results screen, sometimes as 640f and sometimes as (float)Screen.width / 640.0f. The country total appears twice here. A change to either means hunting down every literal, and one missed copy gives a misaligned row or a rank that can never be earned.

I'll reference shared definitions on MasterData instead: MasterData.cmn_rWidth for the reference width, MasterData.country_kind.COUNTRY_MAX for the country count, and MasterData.num_num.NUM_MARK_KAI for the marker sprite index. The enum members need an explicit (int) cast for the loop bound, the comparison and the styleNums index. I could give each class its own local constant, which would be quicker, but that just moves the duplication around. Putting them on MasterData, which these screens already use, makes one place the single source.

The main trap is numeric type. The old expressions divide by a float literal, and the other screen had an explicit (float) cast on Screen.width. After the change I write Screen.width / MasterData.cmn_rWidth with no cast, so cmn_rWidth has to be a float. If it were an int, the division would truncate, and on a screen narrower than 640 the scale would become zero. I need to check that declaration. Behaviour also only stays the same if cmn_rWidth equals 640, COUNTRY_MAX equals 227, and NUM_MARK_KAI equals 11. The loop also needs localdata_goal_cnt to hold at least COUNTRY_MAX entries, which should already hold because the old bound was 227.

The other screens have to move at the same time, or the shared constant is only half adopted. That means the gauge widths, pivots and row fillers in PlayHUD, and the arrival, memo, distance, time and score rows in the results screen. Some literals remain and are fine: the styleNums[2], [7] and [10] lookups are plain digit or separator sprites. Still, right after the marker this screen prints the digits 2, 2, 7 individually, which is probably the displayed country total. That display would not follow COUNTRY_MAX if the count changed, so it still needs a look.

For testing, I'd render this screen at a few widths, such as 640, one narrower and one wider, and check that the layout matches the old build pixel for pixel. I'd also confirm that the marker sprite in the number row is unchanged. On the data side, I'd confirm that visitCountry counts the same entries, and that the top assessment step fires exactly when every country has a nonzero goal count and not one short. The HUD gauge widths at full and empty air and food are a quick check that the float division survived.